During batch imports, the progress counter goes up for every record handed to Insert. Records that already exist or fail (codes 101, 102, 103) are counted too, so the reported total overstates what was actually written. Also, a database error in the pre-insert existence check escapes Insert instead of coming back as a failure code. The count should reflect only rows really written, and a lookup failure should be reported like any other insert failure.

Right now the BatchInsert loop in this file calls Insert(info, conn) and adds one to curWriteSum no matter what it returns. The comment already admits that curWriteSum counts attempts, not rows. Insert first calls Get(info.IEngineID, info.ChTokenSN) on its own connection, outside any handling. A database exception there leaves Insert entirely rather than becoming 101. So I'll count only when Insert returns 0.

I'll also wrap the Get call so that any exception returns 101, the code Insert already uses for database failures. That keeps Insert's contract to return codes and stops one bad lookup from ending the whole batch. The race between the check and the insert remains, and the comment about it stays. The same two fixes go into the sibling Token_Stat implementations for SQL Server, DB2 and Oracle and the Client_Info ones for SQL Server and DB2, so the backends agree. A test should feed a batch containing a duplicate and check that curWriteSum excludes it. A second test should make Get throw and confirm that Insert returns 101 while the loop continues.